When two users add sales slips at about the same time, the slip-number assignment goes wrong. If another user takes the next number between our read of 自動採番マスタ and our update of it, every retry fails. The slip still gets a number that was never recorded, which can collide with later slips. The slip should get the number after the one the other user took, and 自動採番マスタ should hold exactly that number. A test should prove this.

The numbering loop bumps NextDenNum on each try but always guards the update with `次番号=` CurDenNumberV, the value first read. Take a read of 100 while another user has just set 101. The first try (set 101 where 100) updates nothing, which is right. The next try (set 102 where 100) also matches nothing, and so does every try after it. After the loop gives up, it still returns NextDenNum, a number that was never written to the master. The guard has to compare against the number just before this try, NextDenNum - 1, so the second try sets 102 where 次番号 is 101. If all 100 tries fail, it should return null and not hand out an unrecorded number. Whoever calls it probably needs a look to be sure it handles null.

The test has to reproduce the race for real, not simulate it. I open a second connection, begin a transaction and set 次番号 to before+1, which holds the row lock. A background task polls pg_stat_activity for sessions waiting on a Lock in the current database, for up to 400 polls of 50 ms. Once the form's numbering is blocked on that row, the task commits and closes. PostgreSQL then re-checks the blocked update's WHERE clause against the committed row, so the first try really does hit 0 rows. Passing Hd_売上伝票番号 triggers the numbering. The test then asserts that the slip number is before+2 and that NextNumber() equals it.